The detail and summary tables this form builds are unreliable for some units. For unit 590, the part-type value (loai_bp) has no column of its own, so it and the revenue value end up in the wrong place or the row fails to build. Unit 910 is left out of one of the unit lists, so its rows miss data. Detail fields are also filled for some units even when the matching columns were never created. The summary totals row has the same fragility. Every unit should get each value under the right column, however many optional columns come before it.

This form builds a detail table, l_dt11, and a one-row summary table, l_dt12. Each starts with fixed columns, then adds optional ones according to l_nsd.ma_dvi and sometimes b_so_cot. The code that fills them often writes by ordinal: l_row[6], l_row[7], l_row[17], l_row[18], and in the summary l_dt12.Rows[0][5] through [9]. That only works if every unit condition that adds columns is matched exactly by the condition that fills them. For unit 590 it is not. The column block adds only "dthu", yet the fill code writes loai_bp to position 17 and dthu to position 18, as if both existed at fixed places. How many columns sit before them depends on which other unit blocks matched, so those positions are probably wrong for 590. At best the value lands in an unrelated column. At worst the index is out of range.

I will fix 590 at both ends. The column block will create a "loai_bp" string column next to "dthu", and the fill code will write l_row["loai_bp"] and l_row["dthu"] by name. I could instead count the columns and correct the ordinals, but that is the same trap: any unit or column added later moves the positions again. Writing by name ties each value to the column that was actually created. If a column is missing, the code fails loudly instead of silently writing into the wrong field.

The summary totals get the same treatment. The block that fills them writes so_bke, tong_kl, tong_sl, dtac and barcode. I will switch those writes to the column names. Before that I need to confirm that the header-building block actually adds columns with exactly those names, because a name mismatch would throw. The dtac and barcode writes sit inside an empty catch, so a mismatch there would be swallowed silently. The existing comments say this fill block writes by ordinal, so I will reword them. The warning that both unit lists must select the same units still applies, so it stays.

Two conditions need to be brought back into line. The block that writes l_row[6] and l_row[7] for the 840/841/842/860/861 group does not check b_so_cot at present. I will add && b_so_cot == 1 so those writes run only when the layout that creates the columns is in effect. I am inferring that the column creation for that group is also gated on b_so_cot == 1, and I will check that before relying on it. I will also add unit 910 to the longer unit list that already holds 900 and 920. My understanding is that 910 gets the corresponding columns elsewhere but is missing from this list. That still needs confirming against the column-building code, so the two lists agree.

Tests should build the tables for unit 590 and check two things: loai_bp and dthu land in their named columns, and nothing is shifted. They should check unit 910 gets its data filled in. They should cover the 840 group with b_so_cot set to 1 and to another value: with 1 the two fields are filled, otherwise nothing is written past the created columns. Finally, for a unit in the summary list, the totals row should hold the count, weight, partner code and the barcode string wrapped in asterisks under the right columns.